The VG database context cannot query two tables. One holds board appointment results: which partner's endorser appointed which candidate, and whether the appointment is ineligible. The other links panelists to races. Code that needs this data has no way to read it through the context. Both should be queryable like the other tables.

VGContext exposes one virtual DbSet per table, such as ElecPublishTypeNs, ElecTs, PanelMemRTs and PanelTs. The entity classes ElecBoardAppointmentResultT and PanelistRaceRT now exist with their table mappings, but the context does not know about them. Until each has a DbSet property, EF Core will probably not include them in the model, so queries through the context cannot reach them. I'll add ElecBoardAppointmentResultTs next to the other Elec sets and PanelistRaceRTs next to PanelMemRTs. This follows the naming and the rough alphabetical grouping the file already uses.

I'm relying on attributes rather than OnModelCreating configuration. PanelistRaceRT has a composite key declared with [PrimaryKey] over PanelistK and RaceK. ElecBoardAppointmentResultT uses [Key], plus [StringLength(50)] on PartnerK. Whether the partial class's fluent configuration expects entries for these two still needs a look.

A test should confirm that both entity types resolve in the model with the right table names and keys. PanelistRaceRT must have its two-column key. In ElecBoardAppointmentResultT, EndorserK, AppointedCanK and IneligibleFlag are nullable, and reading rows where they are null should work.